Two restore tests in the server manager test suite each carry their own copy of the same long UI script. The script opens the restore dialog on the sample backup, moves the window to its last tab, confirms the restore, and then polls, answering message boxes, until the window is back on the "General" tab or a timeout runs out. The copies differ only in what they return. Any fix to the restore flow or its timing has to be made twice and can drift. I want one shared definition of this flow, with both tests keeping exactly what they check today.

Right now two tests each hand an inline lambda to server.Run. Both lambdas do the same steps. They wait for the server form and click btRestore. They choose ProgramDriver.BackupPath as the folder and wait for a RestoreDatabaseForm. They find the "tabControl" TabControl and, through d.Ui, select the last tab. Then they click btRestore on the restore dialog and loop while the selected tab's text is not "General" and a stopwatch is under 30000 ms, calling d.AnswerMessageBoxes and sleeping 200 ms each time. The only difference is the end. The first test returns the selected tab's text and asserts it equals "General". The second returns 0, ignores the result, and checks the restored jade.ini value and the temp restore.ini instead.

The duplication is plain copy-paste. Because the bodies match apart from the return value, I can pull them into one private static method in the test class that takes the ProgramDriver and returns the final tab text as a string. Both call sites then pass a method group. The second test just drops the string. Returning the text, not 0, costs that test nothing. It also keeps the one useful signal: a caller can tell whether the window really reached "General" or the loop gave up at the timeout.

There were other ways to share it. I could add a general helper on ProgramDriver, or have the method take the starting tab index or the backup path as parameters. Nothing in these tests needs that flexibility yet. A driver helper would also move test-specific choices into shared infrastructure, such as starting from the last tab and the "General" target. So a static local helper with a descriptive name, RestoreFromTheLastTab, plus a short comment on what it returns, is the smallest step. I still need to check that server.Run is generic over the callback's return type, so that a method group returning string binds to it the same way the lambdas did. The first test already returned a string, so that overload probably exists.

Behaviour has to stay identical, including the edge cases. The 30-second cap and the 200 ms polling stay the same. Message boxes are still answered inside the loop. If restore never returns to "General", the helper returns whatever tab is selected. The first test then fails on its equality assert instead of hanging. For the second test, that timeout path still falls through to the ini assertions, as before. I must also keep the tab selection after the restore dialog appears and before the confirm click. The point is to check that the window comes back from the last tab, so the order matters.

No production code changes, and no new test is needed. The existing assertions are the specification: the first test pins that the tab returns to "General" and that _control.dat holds "backup control". The second pins that the restored jade.ini carries From=backup and that temp/restore.ini is created. Both should pass unchanged.